Submitting a style for a freshly uploaded model does not reliably work. When a user uploads a new model, goes into the material editor, gives each material its own colour, adds a picture on the style screen and submits, the editor can still hold the previous edit's state instead of starting clean. The style that gets saved should belong to the new model, with every material's colour and its picture. This matters because styles are what users build on their models, and a style carrying another asset's state, or missing colours or its picture, is wrong for them.

When the upload screen hands a new model to the editor, `UploadModelView` calls `MaterialControl.EnterModelEditorView`, blanks the asset's `Id` to mark it as new, and points `AssetEditorHelper.AssetDetail` at the upload's `personalAssetDetail`. It never resets `ModelEditModel` or the undo history in `ModelRedoHelper`. Opening a listed asset through `MyGoodView.EnterModleEdit` does reset both. So after any earlier edit in the same session, a new model opens with the old `materialDto`, style list and `idStyle` still in place. Whatever the style screen then submits is built on stale data.

The fix belongs on the upload path, and the fresh-start behaviour should match the listed-asset path. Right after entering the editor, I call `Singleton<ModelEditModel>.Instance.InitInfo()` and `ModelRedoHelper.ClearInfo()`, then blank the `Id` as before. I could put the reset inside `EnterModelEditorView` or on leaving the editor. But the listed-asset path already resets where the editor is opened, so doing the same here keeps the two entry points alike and leaves the shared entry routine alone. The call comes after `EnterModelEditorView`. I still need to check that `InitInfo` does not wipe anything that routine has just set up, so that the material list it builds survives.

This kind of bug only shows across edits. A test class that opens the editor more than once is exactly where stale state would leak in, so I want a test that goes the whole way through the style screen on a new upload.

The test signs in and writes an OBJ into a fresh folder under the working folder. The OBJ uses two `usemtl` groups, Oak and Steel, and comes with an MTL file that makes both white (`Kd 1 1 1`). That way neither starts with the colour it will be given. The test picks the file through `FileBrowser.NextPath` and the upload button, then waits until the `MatSettingView` exists and the file has a `Guid`. The step that normally turns the upload into an asset, `NewSetSize`, is not in the orientation screen's prefab. So the test calls `APIHelper.AddAsset` itself and waits for the asset's `Id`.

Next the test checks that the material grid has two entries. It clicks each one and submits the colour's hex, red for Oak and green for Steel, in `baseColorInput`. It then writes a small PNG, opens the capture panel with `addRenderingBtn`, uses `localUploadBtn` for the picture, records the `UploadFile` call count, and presses submit. It waits until the current style in `ModelEditModel.Instance.materialDto.Styles[idStyle]` has an `Id`.

To check the result, the test fetches the asset detail from the server. It asserts that exactly one style has that `Id`, that the picture upload happened (`UploadFile` calls went up by one), and that the style's `Thumb` is set. It reads back the saved style config and asserts that the material names, sorted, are Oak and Steel, and that each has its RGB colour. Alpha is left out of that comparison on purpose. It also asserts that no new exceptions reached `PlayerLoopHost` during the run. The `finally` block destroys every screen the flow opened (mat edit, mat settings, style edit, model edit, upload, hollow-out mask) and restores the middle panel's visibility, so later tests start clean. Before the fix, I expect this test to fail whenever an earlier edit left state behind.